When a dump is cancelled, the xref dumper should stop and surface an OperationCanceledException, with no records coming out. Today the cancellation token given to the dump does not appear to reach the enumeration of the tool's output, so cancellation can go unnoticed.

The method builds the XrefDumper command line, calls commandRunner.RunAsync(cmd, cancellationToken), and then takes its enumerator with GetAsyncEnumerator() and no argument. With an async iterator, the token passed as a method argument and the one passed to GetAsyncEnumerator are combined only when RunAsync marks its parameter with EnumeratorCancellation. I probably can't rely on that attribute being there, and a caller who reaches the enumerator some other way would bypass it anyway. Passing cancellationToken to GetAsyncEnumerator as well covers both cases, and it costs nothing if the attribute is already present.

The output loop holds exceptions in fatalException and rethrows after the loop, because a yield cannot sit inside a try with a catch. I still need to check that an OperationCanceledException from MoveNextAsync passes through that handling unwrapped and is not turned into an InvalidOperationException like the exit-code failure. The test should start a dump with a token that is already cancelled, while the fake output holds a valid record line. It should then assert that no records come back and that the error is assignable to OperationCanceledException.